The character equip scene no longer builds against the current avatar loader, thumbnail factory and screen-wipe APIs. It still uses a nested load-state enum on the avatar async parameter and named wipe arguments, and it creates the changed-character thumbnail with no parent. The sibling MyPage scenes are being brought in line with the same APIs. This scene needs to compile again and behave as before: avatars reparented once loading has progressed, the thumbnail shown in its dialog, and a plain black fade-out.

The scene polls `_paramter.state` in `loadCheck` against `QmaAvatarUnit.AsyncParameter.State.LoadingSetting`. Other scenes show that the state is now compared against the top-level `QmaAvatarUnit.AsyncState`, so I'll move the wait to `AsyncState`. Here I'm waiting only while the state is at or below `None`. Elsewhere (MyPageCharaInfo, MyPage, MatchingLobby, PartyEditPanel) the wait runs through `DispOk`, so this scene reparents earlier. The check is an ordinal `<=`, so it silently depends on the declaration order of `AsyncState`. I'll keep the comment saying so, and I still need to confirm that reparenting right after `None` is really safe for this scene rather than copying `DispOk`. A later failure state also ends the loop, which is how it behaves today.

`Thumbnail.Factory.CreateCharacterThumbnail()` now gets `dialog.transform`, so the thumbnail is built under the dialog instead of being parented afterwards. I should check that no later `SetParent` call duplicates this. `ScreenInfo.WipeIn` named arguments `playSE:` and `withProgress:` probably no longer match the parameter names, so I'll pass `false, false` by position. The new CharaList passes five positional arguments, so I need to check that the second and third parameters still mean "no SE" and "no progress". Adding `using GameObjectExtensions` probably brings in extension methods this file relies on. To test, the project should compile. The equip avatar should sit at its position after loading, the swap dialog should show the thumbnail, and the fade-out should be silent and black.